The after-sales features being brought into the shop cannot build or run. The buyer's application and list, the admin after-sales list with its tabs, and the refund and split-refund callbacks all refer to after-sale kinds, goods states, case states, refund states, operators and list tabs that the shop's enums do not define. Several of these are other names for states that already exist, and a few are new states. The enums need to cover every name those parts use. Stored values and existing names must keep their meaning, so that cases already saved read back the same.

Today the after-sale enums know only a few names. AfterSaleType has RefundOnly, ReturnAndRefund and Exchange, plus Chinese display names. AfterSaleGoodsStatus ends at InTransit = 3, with Delivered as an alias of Received. AfterSaleStatus holds NoRefund, AfterSaleApply = 1, Refuse = 5, the supermarket states, Invalid = 19, End = 20, 超时 = 30 and a set of upper-case and Chinese names such as INVALID. There is no enum at all for a refund's own state, for who moved a case, for the admin and buyer list tabs, or for a BaoFu split-refund application. The new request and response DTOs for the shop and admin after-sales views type their fields with RefundStatus, OperatorType, AdminAfterSaleOrderStatus and AfterSaleOrderListStatus, so these types have to exist.

Most of the missing names are other words for states we already have. The admin side says WaitAudited, the callback says RefundSuccessed, another path says FinishRefund or Completed, and all of them mean a state that already exists. I add these as enum aliases, such as WaitAudited = AfterSaleApply and FinishRefund = 款项实际已全额退回. I could map them in each caller, or in a static class of constants like ShopAfterSaleStatus. Aliases are better because every piece of code can use its own word while the stored integer stays the same, and old rows read back unchanged. The same applies to AfterSaleType, where SalesReturn and Retreatment both mean ReturnAndRefund, and to AfterSaleGoodsStatus, where NotSend and NoReceived both mean NotReceived.

A few names are real new states and need their own numbers. These are Rejected = 2, WaitSJAudited = 3, WaitGetGood = 8, Delivered = 9, SystemClose = 21 and AuditRejected = 22 on AfterSaleStatus, and AbnormalReceipt = 4 on the goods status, with a Description so display code that reads descriptions can show it. C# quietly accepts a repeated value. I still need to check that none of 2, 3, 8, 9, 21 or 22 is already used by a member outside the part I'm editing, because a clash would silently turn a new state into an alias. NotApproved and RefundFailed then become aliases of SystemClose and AuditRejected.

The new enums get explicit values, because clients and stored rows depend on the numbers. RefundStatus runs from NotRefund = 0 to Fail = 3, with Not and Awaiting as aliases of NotRefund and Closed as an alias of Refunded. OperatorType runs from 1 to 4. AdminAfterSaleOrderStatus has tabs 0 to 7. AfterSaleOrderListStatus has tabs 1 to 3. OrderPaySplitRefundApplyStatus runs from Pending = 0 to Canceled = 4, with the callback's names RefundApply, RefundSendMq, RefundSuccess and RefundFail as aliases.

Aliases bring one risk. When a value has several names, ToString and string-based serialization pick one of them, and which one is not specified. If any API or log writes these enums as strings, output such as Completed versus FinishRefund could differ from what a client expects. Code that builds dropdowns from Enum.GetNames would also list the aliases as separate entries. Both of these need a look in the callers, probably in the list endpoints. Parsing is not affected, because every alias parses to the right value. The order enums change alongside in the same way, with aliases such as Pay and Canceled, and the service code that uses all these names comes with the other files.

Tests should pin down the numbers. Each alias should equal its target value, for example WaitSendGood and ReturnGoodlogistics equal to Invalid, FinishRefund, Completed and RefundSuccessed all equal to one value, and RefundSuccess equal to Successful. Each new state should have its own distinct integer. Existing members should keep their old values. A round trip through the project's JSON settings should show what name or number a case with an aliased state produces.